The campaign level tests decide that a level's opening has started by reading what the flowchart has recorded as received messages. That is internal bookkeeping, not what a player sees. The tests should instead check that the opening line actually appears in the level's dialog, and compare it to the expected text.

Right now the level test waits up to 600 frames for `Flowchart.m_ReceivedMessages` to hold at least one entry. When an opening is expected, it compares that opening to the first received message. This shows that a message was dispatched, but not that the player was shown anything. It also ties the test to message bookkeeping inside the flowchart. The shared `WaitForMessage` helper is being moved onto the same footing, so this test should agree with it.

I'll switch both the wait and the comparison to `SCC_SayDialog.m_StoryText`. The test waits until the text is no longer `string.Empty`, then compares the opening against the text on screen. A gap remains: `FindObjectOfType<SCC_SayDialog>()` can return null before the level has built its dialog, and the helper guards against that while this lambda probably needs the same guard. The test should pin down that the first line shown equals `a_Opening` for each campaign level, keeping the existing quest-type and mission-name checks.